Building the pirate analytics event can fail when the "Mad Alchemist Level" entry is written to the event arguments. If that key is already present, the event is lost. The event should always be built and sent, with the Mad Alchemist level recorded once.

The event builder fills `eventArgs` through several helpers, including `AddMadAlchemistInformation`, and then calls `eventArgs.Add("Mad Alchemist Level", ...)` directly with `BuildingManager.Instance.GetBuildingLevel(eBuildingType.MAD_ALCHEMIST)`. If `eventArgs` is a dictionary, a second `Add` on an existing key throws. My guess is that the Mad Alchemist helper may already write this key, so the direct call can abort the whole event. I want to check what that helper writes.

I will route this one value through `AddEventValue`, a helper that sets the key instead of adding it, so a repeated key overwrites rather than throws. I will not remove the line, because the level should still be reported even if the helper skips it. I will keep `AddGangJoinedGameAnalytics` and the "Consumables Donated" `Add` as they are for now. That `AddGangJoinedGameAnalytics` runs twice in a row still needs a look. A test should build the event and assert that it completes and that "Mad Alchemist Level" equals the building level.